The form-field and annotation classes use member names that say nothing about what the members do. The method that regenerates a widget's normal appearance, the property holding the annotation's page rectangle, the method that builds the rotation matrix, and the method that reads an existing /AP dictionary all have misleading names. They should carry names that match their purpose so the appearance code is easier to follow and maintain.

In this field class, setting Align writes /Q into AnnotationDictionary and then calls FormatOutline. That override does the following: returns early when DeployAspect is set on ExtractDatabase, otherwise takes its width and height from that rectangle, swaps them for a quarter-turn Rotation, creates a new PdfAnnotationAppearance, and attaches the array from IncreaseResource as the /Matrix. None of those names describes the work. FormatOutline generates the appearance, ExtractDatabase is the annotation rectangle, and IncreaseResource returns the rotation matrix. The sibling widgets and the base annotation class use the same members, and so does the override that loads /AP (CheckDirectory). Renaming them only in this file would therefore break the overrides.

I'm going with a pure rename: CreateAppearance, AnnotationRectangle, GetRotationMatrix, LoadAppearance. I'm changing the base declarations, every override and every call site together, and behaviour stays the same. The remaining callers across the project still need checking so that none still uses the old names. No new test logic is needed. The existing tests should still pass, for example that changing Align rebuilds the appearance with the expected /Matrix, and that nothing is generated while DeployAspect is set.